The IdKladrChStatus field (processing status, 0..100) carries the second name "Idreg", which is the same second name IdReg_Ny, the registration event identifier, already has. That makes the two fields collide under one alias. The status field should have no second name, so "Idreg" refers only to IdReg_Ny.

Right now IdKladrChStatus is built as a DescLongField with "Idreg" as its second constructor argument. That is the same value IdReg_Ny uses, and the doc comment even says this is on purpose. IdReg_Ny is the indexed registration-event identifier with a range up to 9000000000000000000. The status is an unindexed value between 0 and 100. Sharing an alias between two unrelated fields is probably a copy-paste slip. It likely confuses any lookup that resolves fields by that second name. I'm not renaming the status under some new alias. I'll pass an empty string instead, which is what NumResh and other fields do when they have no second name.

The doc comment has to say that the field has no second name. Its bounds, default and DescrFlags.None stay as they are. I still need to check whether anything in the project looks up the status field through "Idreg". A test should confirm that "Idreg" resolves only to IdReg_Ny and that IdKladrChStatus reports an empty second name.